The resource cache manager's finalizer calls into clearing logic that touches Unity objects on the finalizer thread, where that is not allowed. Purging the shared cache also only drops the singleton reference and never clears what it holds. A purged cache should be collectable without a finalizer-thread failure, and a fresh instance should still load resources afterwards.

Today ~ResourcesCacheManager calls clear() and then nulls m_dic_gameobjects. clear() releases cached resources, so it runs Unity object work on the finalizer thread. clear() also sets m_lock to null. PurgeResourcesCacheManager only sets gSharedResouceCacheManager to null, so nothing is released deterministically and everything is left to the finalizer. I am moving the clear() call into PurgeResourcesCacheManager, which runs on the caller's thread, and I am making the finalizer only drop references. I am not keeping clear() in the finalizer behind a thread check, because the rule is simply that the finalizer must not touch Unity objects. clear() should stop nulling m_lock, since the lock object can still be in use while the purge happens. Whether any other path relies on the finalizer to release resources still needs a look.

In the tests, Cache is currently a static readonly field that captures one instance, so after a purge it would keep pointing at the dead object. It has to become a property that calls instance() every time. The new test loads a texture, keeps only a WeakReference to the instance and purges it. It does this in a helper so no local keeps the instance alive. It then forces a GC and finalizers, asserts the old instance is collected, and asserts the next instance still loads "Cache/" "icon" as a Texture2D.